Each timer tick on a CCD sensor view builds four new bitmaps: the live gray row, the live binary row, the gray history and the binary history. They are put into the picture boxes, but the bitmaps they replace are never released. The same happens when a tick bails out on an exception. Over a long run this leaks GDI handles and memory. Each redraw should free the images of the one before.

Separately, the binary history treats a pixel exactly at the threshold as black, while the live binary row shows it as white. The two views should agree.

In timer1_Tick I allocate bit and bit_analy for the live row, then bit_img and bitBin_img for the history. The four are assigned to grayShow, binaryShow, pictureBox_gray and pictureBox_binary. The images those boxes held before are simply dropped. PictureBox does not dispose an image it lets go of, so every tick leaks four bitmaps until the finalizer runs. Both catch blocks also return after allocating, leaving the bitmaps made so far unreleased.

The fix is to capture the four current images, assign the new ones, and then dispose the old ones. Disposing before reassigning could let a paint run on a disposed image. In each early return I dispose whatever this tick has already created. The first catch runs before the history bitmaps exist, so only bit and bit_analy are freed there.

With no rows received yet, bit_img and bitBin_img are replaced by logo.png, and bitBin_img becomes the same object as bit_img. I dispose the two freshly made bitmaps before loading the logo. On the next tick, disposing the same object twice through two old slots is harmless, since Image.Dispose tolerates repeats. I also need the null check, because the boxes start out with no image.

The history binarization currently uses val > thr, and its comment says the live row uses val < thr for black. I change it to val >= thr so a value equal to thr is white, matching the live row.

A test should run timer1_Tick twice and assert that the first tick's pictureBox_gray image is disposed afterwards. Reading Width on a disposed bitmap throws ArgumentException, which makes that check straightforward.